The RTF style inspector gives too little detail to check a document's stylesheet. Its text report does not say which style a paragraph style is based on, and there is no direct way to read whether each character style is bold or italic. Exercise authors who build documents with several paragraph and character styles need both facts to confirm the styles came in as intended. The existing test should be widened to cover this richer stylesheet.

The current test loads a small stylesheet with one heading paragraph style and one italic character style. It checks that the character style sorts first in GetFormattingStyles, that it carries an InlineStyle, that the heading has a ParagraphStyle, and that the name appears bold in the spy's ToString output. Nothing checks inheritance or the formatting values themselves. A single character style also cannot show whether ordering or per-style attributes are right when several exist. That is why the new document has three paragraph styles, where Loesung is based on Aufgabe, and two character styles: Wichtig, which is bold, and Fachwort, which is italic.

I will extend the ToString report so a paragraph style is followed by its parent, giving "<b>Loesung</b> (BasedOn:Aufgabe)". The spy will also get a way to return the inline styles with nullable Bold and Italic values. I am adding this lookup rather than making callers dig through each InlineStyle from GetFormattingStyles, which would push that work onto every caller. The nullable type leaves room for an attribute that is not set. The test should pin down that Fachwort still comes first in the formatting list. It should also check that the inline styles come back in the order Fachwort, then Wichtig, with the bold values false and true and the italic values true and false, so swapped or ignored flags fail. The ordering rule in the implementation probably needs a look so that this order matches.